On machines set to a culture that uses a comma as the decimal separator, the print preview's numeric formatting does not cut values to the chosen number of decimal places. Truncation should work with whatever decimal separator the current culture uses, so users in those locales see consistent output.

NumericStringFormatter only treats a string as fractional when it contains a literal ".". It then truncates at IndexOf(".") plus iNoOfDecimalPlace plus one, with no rounding. When the input comes from a number formatted under a culture such as German, the separator is "," and the check fails. The string then passes through untouched, with however many decimals it already had. The cause is the hard-coded separator, not the truncation logic itself.

I want to read NumberDecimalSeparator from CultureInfo.CurrentCulture once and use it in both the Contains test and the index math. I'm assuming the input was produced under the current culture, which I still need to confirm at the call sites. Because the separator could in principle be longer than one character, I add sep.Length instead of a fixed 1. The zero-decimal branch probably splits on "." as well and needs checking. Tests should run under en-US and de-DE and cover: a fraction longer than the limit that gets cut without rounding, a shorter fraction kept unchanged, and an integer string left unchanged.